Loading target and source plugins fails whenever a plugin's assembly name differs from its namespace: the instance quietly isn't created and the plugin is skipped. Plugins should load regardless of how their assembly is named, since authors can't be expected to match the two.

Both the target and source creation paths currently take the Type's Namespace and its full name from ToString, then call Activator.CreateInstance(sNamespace, sClassName).Unwrap(). That overload treats the first argument as an assembly name, so it only resolves when the plugin's assembly happens to be named after its namespace. Otherwise it throws, the catch swallows it, and the target or source stays null. Since I already hold the Type t, I can just call Activator.CreateInstance(t) and cast with as. That works no matter which assembly loaded the type, and it avoids a second lookup by name.

The namespace and class-name empty checks ahead of the try can stay as they are for now, although they no longer feed the call. One behaviour to keep in mind is that a type without a public parameterless constructor still throws into the same catch. A test should load a plugin whose assembly name differs from its namespace and check that a non-null ITarget and ISource come back.